When the AI service sends requests to the model, the JSON input shows non-ASCII text, quotes, ampersands and angle brackets as \u escape sequences, not as the characters themselves. Document text, file names and user questions in other languages become long runs of escapes. That wastes tokens and makes the content harder for the model to read. The model should receive the text as written, for both document questions and file-organization suggestions.

Two places build the model input with a bare JsonSerializer.Serialize call. One serializes the request, the chat context and the document segments. The other serializes the files and folders for the file_organization schema. The default encoder escapes everything outside basic Latin, as well as HTML-sensitive characters such as <, >, & and quotes, as \uXXXX. That is meant for embedding JSON in HTML. Here the JSON is a prompt for a model, and the escapes only add noise and token cost. With non-Latin documents the escaped text can take several times the space of the original characters.

I'll add one static JsonSerializerOptions using JavaScriptEncoder.UnsafeRelaxedJsonEscaping and pass it to both calls. A single shared instance avoids building options per call, which also lets System.Text.Json reuse its cached metadata. I'm not changing how the responses are parsed, only the input. The relaxed encoder still escapes quotes, backslashes and control characters, so the output stays valid JSON. I'll add a doc comment explaining why, so nobody "fixes" it back. A test should serialize input containing accented or CJK text and a < or & and check that those characters appear literally while quotes and newlines stay escaped. I should also check whether other AskAsync callers build their input without these options.